Pedestrians controlled by PedsCYVEVIASegueWayPoint have two problems. Their per-enable setup never runs, so the random walk animation and the periodic removal are not applied. When their visibility is toggled, the last renderer in rendererDaPessoa stays in its previous state, so parts of the person can remain visible or hidden. Both should behave as intended.

Unity only calls lifecycle methods whose names match exactly. The method named onEnable with a lowercase "o" is therefore never invoked. Its body picks idAnimTipoAndaSorteada from Random.Range(0, 4) and starts InvokeRepeating on MEPAI_Traffic_System_Controller.strMataPedestre with a random delay and interval between 7 and 15 seconds. None of that happens today. Renaming it to OnEnable makes it run on every activation. If these pedestrians are pooled and re-enabled, the InvokeRepeating may stack across cycles unless something cancels it on disable, so that path probably still needs a look.

The other bug is an off-by-one. AtivaDesativaRenderer loops while i < rendererDaPessoa.Length - 1, so it skips the final renderer. The right bound is Length itself. The same loop exists in PedsCYVEVIASegueWayPointSoPedestre and needs the same fix. A test should check that every renderer's enabled flag follows ehPraAtivar, including when there is only one renderer, and that the walk index and repeating call are set up when the object is enabled.